Three of the mail list loading pipelines each carry an identical inline block. In ascending order, this block works out the last page from the server's mail count and refetches that page when the cached count led to a different offset. Because the logic is pasted three times, any fix to the ascending refetch has to be made in three places and can easily drift between them. I want this behaviour defined once and shared by all three pipelines. What users see on the mail list must stay the same: the same offsets, the same requests, and the same guard handling.

Right now each of the three pipelines fetches a page and pairs the result as an anonymous object of offset and response. It then runs a SelectMany with the same body in all three. If _isDesc.Value is true, the offset is kept. Otherwise the offset becomes Mathf.Max of response.MailAllCount minus MST_CONFING.MAIL_DISPLAY_COUNT_PER_PAGE and 0. If that matches the fetched offset, the pair is re-emitted through Observable.Return. If not, GetMailTopResponseCoroutine runs again at the new offset inside Observable.FromMicroCoroutine, and a new pair is built. After that, Update and the guard reset follow.

The problem is just the repetition. The step corrects an offset that was computed from a cached count once the server's real count is known. That rule is subtle enough that changing one copy and missing the others is a real risk.

The awkward part is the element type. Each pipeline uses its own anonymous type { offset, response }, and I can't name that type in a method signature. I could define a small named struct or class and have the upstream Select in each pipeline build that instead. That would touch more of each pipeline than I want. My plan is a generic private helper over T. It takes the already-paired value, plus its offset and response passed separately so it never has to look inside T. It also takes a Func<int, MailResponse, T> that builds a fresh pair when a refetch happens. At each call site the lambda builds the same anonymous shape, so the compiler infers T as that pipeline's existing type. The downstream Do calls that read e.response and e.offset then keep compiling unchanged. The method needs Func and IObservable from System; the file probably already imports it, but I should check.

The helper should copy the logic exactly. _isDesc.Value and GetSortOption() are read when the helper is called, inside the SelectMany, which is when the inline lambda read them too. So the timing doesn't change. The no-refetch path still returns the original fetched object, not a rebuilt one. The refetch still uses the computed offset and the same page size constant.

Edge cases carry over unchanged. If MailAllCount is smaller than the page size, the offset clamps to 0. In descending order the offset always equals the fetched offset, so the pipeline never refetches. If the ascending offset already matches, nothing is refetched. I'll add a short doc comment saying why ascending order refetches, because that reason wasn't written down anywhere before.

For tests, the useful thing to pin down is the helper's contract, run against a fake repository. In descending order it emits the input unchanged and makes no second call. In ascending order with a matching offset it behaves the same way. In ascending order with a mismatch, it makes exactly one GetMailTopResponseCoroutine call at max(count − page size, 0) with the current sort option, and the emitted pair carries that offset and the new response. A count below the page size should produce offset 0. Checking that the three pipelines still call Update with the same offsets as before is a cheap regression test.